The view models, the control template and the connection manager all pass or compare a bare 0 to mean "the basic mode" when they reset the device mode or check `ActiveModeId`. That meaning is only explained in a scattered comment. The basic mode should be referred to by a single named value everywhere, so that its intent is clear and the value can't drift between call sites.

In this view model, `OnDisappearing` calls `service.SetModeAsync(0, 0, TimeSpan.FromMilliseconds(1000), OnSliderFailure)` when `IuiStateModel.IsUIEnabled` is set, and then runs `ShouldExecuteOnDisappearing`. The first 0 is the mode id, meaning the basic mode. The same literal shows up in other places: another view model's teardown, the control template's logout path and its `modeToSet` default, MyModes' `ActiveModeId` resets, and the connection manager's check before leaving MyModes. That check's comment says 0 means "none active". So one number carries two descriptions, and nothing ties them together.

I'll use `ModeIds.basicMode` from a shared constants namespace and swap it in at every one of these places in the same change. If only some call sites use the name, one could later change and disagree with the literal left in another. The second 0 argument is a separate parameter, so it stays as it is. Behaviour shouldn't change, provided the constant's value is 0. A test should check that leaving the page with the UI enabled still sends the basic mode id, and sends nothing when the UI is disabled.